The precompiled Razor view classes still import namespaces they no longer use, such as A4Survey.Core.MVC.Url, Evsano.Extensions, Evsano.Helpers and Microsoft.Web.Mvc in the EditCapi view. Some views also still reference TelvoTia namespaces that have become A4Survey ones. These imports should be cleaned up so the generated views compile cleanly against the current namespaces and carry no stale dependencies.

The generated class for Areas/Project/Views/Modules/EditCapi.cshtml imports A4Survey.Core.MVC.Url, Evsano.Extensions, Evsano.Helpers and Microsoft.Web.Mvc. Each import sits inside a #line block mapped to lines 4–7 of the .cshtml. I believe the view body no longer uses any of them, so they are leftovers. Other generated views have the same kind of clutter, and several still point at TelvoTia.Helpers, TelvoTia.StateManagement and similar namespaces where the A4Survey equivalents now live. This is probably what breaks the build or keeps dead references alive.

In EditCapi I am removing only the using statements and leaving the #line/#line default/#line hidden markers in place. That keeps the line mapping back to the .cshtml stable. I also need to check that no remaining code in the view depends on an extension method from those namespaces, because an unused-looking import can still supply one. The test is simple: the view project compiles and each of these pages still renders.